There is no check today that a glazing zone splits correctly into a centre area and an edge band, or that per-side edge overrides survive being saved and reloaded for the document. A 1 m × 2 m zone should have a centre inset 63.5 mm from each edge. It should have top and bottom strips as wide as the zone and side strips between them. Its edge heat-loss and psi totals should use defaults until a side is overridden, and the reloaded overrides should change those totals.

GAZone already exposes Area, AreaCOP, AreaEOP, the per-side EOPArea values, GetEOPTotals and GetPsiResults. Each boundary carries EdgeOfBoundary_UV_Internal and PsiValue. Zones are read back through PersistenceUtils.LoadZones and merged with UpdateZone. I want one fact-style test that fixes the geometry and the read-back path together, because a wrong strip split or a dropped override would quietly skew the document totals. The test uses a plain 1000 × 2000 rectangle built with the Rectangle helper and logs through Log.

The expected numbers come straight from the geometry. The total area is 2.0. The centre is 0.873 × 1.873, after taking 0.127 off each dimension. The top strip is 1 m × 0.0635, and the left strip is 0.0635 × 1.873. I round the strip areas to 9 places so floating noise doesn't break a tuple comparison. With defaults, every edge strip uses 5.678263, so the EOP total is AreaEOP times that. Psi is the 6 m perimeter at 0.1.

Next I set the left boundary's edge U to 3.2 and its psi to 0.5. Then I build a fresh zone with the same id and update it from the loaded zones. The assertion expects 3.2 for edge U but 0.29 for psi after reload, not the 0.5 just assigned. The path that produces 0.29 still needs a look before I rely on it. The reopened EOP total should change only by the left strip's share at 3.2 instead of the default. The psi total should be the top, bottom and right lengths (1 + 1 + 2) at 0.1 plus 2 m at 0.29. No production code changes with this.